When the program starts again on the same root, it keeps the existing player id but has no session yet. The lobby's own request for player details is refused, and the lobby then stays empty. Instead, the lobby should fill: the player's details and the lobby counters should arrive after exactly one login.

In NetworkUpdater, the refusal probably comes back as MSG_ERROR_ERROR_BAD_DEVID. That case calls HttpReqLogo with PlayerHandle.Instance.OnRecordIDAndAccount. That callback probably just records the id and account again, so nothing goes on to log in and ask for the details. SelfPlayerDetailInfo stays unset and no relation stats are requested.

Sending the detail request again right after the id is recorded would not help, because there is still no session and it would be refused the same way. So I want the refusal to go through a callback that carries the flow into a login, which then asks for the details. I'll point the handler at a separate OnRecordIDAndAccountLogo in PlayerHandle. Its exact behaviour needs checking in that class. The plain record callback stays unchanged for its other callers.

I have to guard against a double login, because the refusal and the normal start path could both trigger one. The test starts a second time on a lobby harness with the id kept. It then pins three things. First, MSG_RETRELATIONSTAT for that id arrives within 60 steps. Second, the Id in SelfPlayerDetailInfo matches. Third, exactly one MSG_REQLOGIN is sent after the restart.